Quote validation rules still count coverages the user has deleted. A deleted Bodily Injury row with a limit still satisfies "Property Damage requires Bodily Injury", and a deleted Property Damage row can still trigger the rule. Deleted coverages should be treated as absent, so validation matches what is actually on the quote.

PropertyDamageRequiresBodilyInjury looks up the 1002 and 1001 rows with FirstOrDefault on CoverageCodeId alone. A soft-deleted row with IsDeleted set is picked up just like a live one. A deleted PD row with a nonzero limit can then fail the vehicle, and a deleted BI row with a limit hides the missing BI. I am adding !cov.IsDeleted to both predicates. That keeps the existing behaviour where a missing row and a row with limit id 0 are treated alike, because a deleted row now falls through to null and then to 0. The same pattern sits in the sibling rules for medical payments, UM, UMPD/CDW, NoLiabilityOnly and NoPhysicalDamageOnly, so they get the same filter. I am choosing not to pre-filter the Coverages list, which keeps each rule's edit local.

The quote validation test needs updating. It gives vehicle two a deleted BI row with a limit alongside a live PD row. It should now also expect "Property Damage Coverage Requires Bodily Injury Coverage|Vehicle|v2". The deleted vehicle's coverages should still produce nothing.